A rebar size that carries a grade, such as "10 B500A", gets the wrong nominal diameter because the grade's digits end up in the number. A size with no number at all is silently accepted. The diameter should come from the size's leading number, and a size with no number should be refused with a clear error.

When the first parse of `nominalDiameter` fails, the fallback deletes every character that is not a digit or the invariant decimal separator, then parses what is left. For "8 B500A" that leaves "8500", not 8, so every length built from the diameter is far off. For a size like "B" the string is empty. `double.Parse` throws, and the inner catch swallows it with `ee.ToString()`, so `nomDia` keeps whatever value it already had.

I'll replace the strip with `Regex.Match` on the first run of digits and separators and parse only that, so "8 B500A" gives 8 and "8.5 B500A" gives 8.5. An empty match still makes `double.Parse` throw. I'll rethrow that as a `FormatException` naming the size and keeping the inner exception, instead of hiding it. Callers that relied on the silent fallback probably need a look. A test should check that "10" and "10 B500A" give identical segment lengths for the same bent bar, and that "B" throws `FormatException`.